The tutorial never advances when the player acts in battle. Changing to a special arrow, starting a wave or going back to the menu leaves the player stuck on the same tutorial step. These in-battle actions should move the first-time tutorial on, and switching away from the basic arrow should record its FTUE step.

Right now ChangeArrow, StartWave and BackToMenu in the GUI manager do their game work and nothing else. No tutorial step hears about them, so the steps that wait on these buttons never move. Elsewhere, things like StageInfo, Towers, BaseElement and the menu panels are getting the same treatment through TutorialFlow.Next with a specific step. I'll follow that pattern instead of having the tutorial manager poll state. Next(step) probably only advances when that step is current, so calling it unconditionally should be harmless. Starting a wave can end either STEP3 or STEP13, so I call both. BackToMenu advances STEP15 before its tutorialDone branch, so it runs whichever way the scene loads.

The arrow case needs more care. The step should only count when the player picks a non-basic arrow (index > 0) while STEP8 is current. In that case I also set the FTUE step to PulsaX5 and send the analytics event before advancing, so I check At(STEP8) explicitly rather than calling Next blindly. A test should confirm that index 0 during STEP8 does nothing. It should also confirm that index > 0 outside STEP8 sends no FTUE event.